The balance report lists accounts in whatever order they come out of the data, not by account number. It should be sorted ascending by Num_Cpt. Its page navigation buttons can also stay greyed out when moving between pages. First/previous and next/last should turn on whenever there is somewhere to go.

In the load routine, the ascending Num_Cpt sort is set on TblRubCpt's DefaultView. The binding source and the report read TblBalance's DefaultView instead. So the sort lands on the wrong table, and the balance rows come out unsorted. The fix is to put the sort on TblBalance.DefaultView, the view that TblBalanceBindingSource takes. I don't need to reorder the binding here the way the other report forms do for their row filters, because this form sets no filter. Still, whether the sort survives binding on Mono probably needs a look. A test should render the report and check that the last lines come out as 101, 221, 512, with Alpha and the exercise year in the header.

In the page-navigation handler, the non-single-page branch only ever disables the first/previous buttons on page 1 and, probably, next/last on the final page. Nothing turns them back on afterwards. So after visiting page 1, moving forward leaves them stuck off. I enable all four first, then let the page checks switch off the ones that don't apply.